When the GUI library resolves a device's time zone, the lookup fails on Linux under Mono. The device table holds Windows time-zone IDs, and that system knows only IANA IDs. The lookup needs to work on both platforms, so that equipment such as a recorder in Tokyo gets its local time zone.

Right now the loop over timeZoneInfos finds the first entry whose RegistIdx equals the equipment's TimeZone. It then calls TimeZoneInfo.FindSystemTimeZoneById with that entry's TimeZoneID. The IDs in the table are Windows IDs. On Mono under Linux the system zone database knows only IANA names, so the call throws even for a valid entry. I could rewrite the table to use IANA names, but then Windows would break, and the doc comment explicitly calls these Windows IDs. TZConvert.GetTimeZoneInfo from TimeZoneConverter accepts a Windows ID and resolves it on either platform, so the table stays as it is. The project will need a reference to that package. An ID it doesn't know still throws, as before. I'll update the comment at the call and the table's summary to say so.

A test should register a recorder with TimeZone 83, which the new search test treats as Tokyo. It should check that the time zone resolves under Mono and that the requested period is read as the recorder's local time.